Matches can be recorded, but there is no way to play one back. The step manager always runs on local or networked input and has no way to take a recorded round instead. I want a replay to drive the simulation from its saved inputs, with the player's own input ignored while it runs, so that a recorded match plays out the same way again.

Right now SimStepManager takes commands only through AddCommand, either straight into commandManager.collection for the next step when offline or through the network path. Nothing lets a recorded round take over. ReplayMode is becoming an interface with StartRound and FinishRound hooks, and Replay.GetRound is about to build a real CommandCollection instead of returning null. So the step manager needs an optional ReplayMode, set from outside through a setter, where null means a live match. I call StartRound lazily on the first Update that gets past the early return, so commandManager is ready. A roundStarted flag makes sure this happens once. FinishGame calls FinishRound only when roundStarted is true and finished is false. That keeps it to a single call even if FinishGame runs twice, and it never touches a null replay mode, because roundStarted is only set when one exists.

I could instead default to a do-nothing ReplayMode for live play, as the old base class with empty virtuals allowed. Now that it is an interface, a null check is simpler. AddCommand returns early whenever a replay mode is set, so clicks during playback cannot mix with the recorded inputs. Alongside this, CommandCollection has to serialize its commands and MatchController has to save each round. Tests should check that AddCommand adds nothing in replay mode, that StartRound and FinishRound each fire exactly once, and that neither fires in a live match.